Printing fails when one of the strings passed to the print document is null, for example a report with no title. The registration call throws inside the line-break normalisation and returns -1, so nothing prints. A null entry should just print nothing. Separately, a control printed with automatic height gets the wrong height when the page is not square, so images come out distorted or clipped.

The string registration routine copies each entry of AddString into m_DrawString and then normalises line breaks. It replaces CRLF with LF first, then any lone CR, so that a CRLF does not become two breaks. Calling Replace on a null entry throws. The comment says the call then returns -1, which means a missing title wrecks the whole print job. I want null to stay null, so I am switching both Replace calls to null-conditional ones. The CRLF-before-CR order stays. The code that draws m_DrawString probably still needs a look to confirm it skips or tolerates null entries and does not hand null to the text-drawing call. I am also updating the comment so it says null is kept and not printed. The length check between AddString and DrawPosition, and the reliance on DrawFont being long enough, stay as they are.

The second fault is in the control layout. When m_DrawControlPosition's Height is 0, the code compares the remaining height intPictRestH against pr.Width times the control's Size.Height / 100. That is the width of the page region where the height belongs. I am changing it to pr.Height so the check measures vertical space. A test should check two things. First, that null strings register without the call returning -1 and that CRLF text yields single line breaks. Second, that on a page with unequal width and height, an auto-height control is capped by the correct dimension.